When configuration parameters are loaded in the configuration view, adding the data service "append port number" entry to the parameter list can fail or misbehave if the loading runs off the UI thread. That entry should appear in the list reliably, whichever thread does the loading.

Right now the loading code looks up the DataService_AppendPortNumber entry in the dictionary, builds a ConfigurationParameterViewModel with ConfigurationParameterFactory.CreateParameter, and adds it to Parameters directly. Parameters is probably a collection bound to the UI. When this method runs on a background thread, a direct Add raises change notifications from the wrong thread, and WPF typically throws or leaves the list out of sync. So I need to route the Add through Dispatcher.Invoke.

I keep the view-model creation and the dict.Remove(conf.Parameter) call outside the invoke, because only the collection change needs the UI thread. I use Invoke rather than BeginInvoke so the add finishes before the code moves on, which keeps the order of entries the same. The neighbouring branches, such as the DataService_AzureSQLPort one, probably add to Parameters the same way, so they still need a look. A test should load configuration from a non-UI thread and check that the append-port entry is in Parameters and gone from the dictionary.